Two lookups in this dictionaries data manager crash when a matching row has no county, or no state, linked to it. GetByCode already returns null in that case. The two lookups should do the same, so callers get one consistent "not found" result instead of an exception.

Right now the county lookup gets the first matching row and reads result.First().counties.county_id straight away. The state lookup does the same with states.state_id. If a row matches but its navigation property is null, this throws a NullReferenceException. It does not return null the way GetByCode does, and the existing comments even say so. Callers probably handle null already, because the no-match branch returns null. An exception from an orphaned row is just inconsistent.

I'll take result.First() once into a local. That also avoids calling result.First() a second time for the null check, though Count() still enumerates the query separately. Then I'll return null when counties or states is null, and otherwise call CountiesManager.GetByID or StatesManager.GetByID as before. I'm not wrapping anything in try/catch, because that would hide real database errors. Tests should cover three cases for each method: a matching row with a null relation returns null, a normal row still resolves through GetByID, and no match still returns null.